The data fetch service's three operations (list the server's databases, run a query, run an insert/update) get their connection through the SQLSERVER accessor name and not through the common database name used for configuration. The service should connect the way its host configures it, so these SOAP calls work when the service is hosted and tested end to end.

Right now every operation in this service asks PELRORIO_DB_FACTORY for an accessor keyed by DBN.SQLSERVER. The database-name listing, which queries master.sys.databases, does this. So does the general query path through GetDataTable, and so does the ExecuteSQL path that hands back the affected-row count in resultStatus. The hosted service probably has its connection configured under the common database name, not a generic server key, so these calls likely fail or go to the wrong place. I'll switch all three to DBN.CommonDBName. Leaving SQLSERVER in place for just the master-catalog query would only keep the mismatch for one operation. I still need to check that CommonDBName resolves in the factory's configuration.

Tests should call the service over SOAP as hosted. GetDatabaseNames should list the seeded names. GetDataForSQL should return rows, and the SQL text should reach the database. InsertUpdateDataForSQL should report the number of rows affected, for example 2 for an update that matches two rows.